When loading a test fails, either through importing from PowerPoint or by loading a test file, the loading spinner popup stays on screen behind the error message. The spinner should close whenever a load fails, so the user is not left with a stuck loading indicator.

Today both failure callbacks, ImportFromPPT_LoadTestCallback_Ko and LoadTestFileCallback_ko, only route a MainShowGenericErrorMessage with the error code. The spinner is probably opened when the load starts, through an OpenClosePopPupSpinnerLoadingTestMessage with Open set to true. On failure nothing sends the matching close, so the spinner keeps showing over or under the error. I still need to confirm that the success callbacks already close it in this way, and I should follow the same pattern.

The fix is to have each _ko callback send OpenClosePopPupSpinnerLoadingTestMessage with Open = false before the error message. Closing it first means the error popup is not covered or blocked by the spinner. Sending a close when no spinner is open should do no harm, but I still need to check how the handler treats it. A test should fail each load path and check that the router gets the close-spinner message, then the generic error message with the same error code.